In the remote mixer's effects panel, changing a setting for a channel on the other computer is unreliable. The change is sent, but the next status report from that computer often still carries the old value and snaps the control straight back, so the panel flickers or appears to ignore the user. The panel should show a change immediately and keep showing it until the peer reports the new value. If the peer never confirms it, the panel should fall back to what the peer reports after 2.5 seconds. Effects the peer did not report must not be sent at all.

Reports from the peer arrive on their own schedule, separate from our writes. A report built just before the peer applied a write still carries the old value. If every incoming report simply overwrites the panel's state, the control jumps back right after the user moves it. The real value arrives later and the control jumps forward again. I want the panel to remember each write it sends and to treat reports that disagree with that write as stale for a short while.

The hold has to be tracked per parameter. A blanket rule such as "ignore reports for a while after any write" would also hide real changes to unrelated parameters. Waiting only for the echo is not enough either: if the peer rejects or drops the write, the control would stay wrong forever. So each pending write ends in one of two ways. Either a report arrives that matches it, or the hold runs out, after which reports apply normally again. The hold is measured on an injected TimeProvider, which lets a test move time forward.

One edge case is that a single control can map to more than one parameter. The XLR low cut frequency is encoded across LowCut1 and LowCut2: the initial report has them at 1 and 0, and choosing Hz120 sends LowCut1 = 0 and LowCut2 = 1. The hold must cover both parameters, and only a report carrying the new pair counts as the echo. A second edge case is that a write must not go out for an effect the peer did not report, such as a compressor on a device that has none. Otherwise we would push parameters the other side does not know.

The test should drive a panel that records pushes through a callback and uses a FakeTimeProvider. It should apply an initial report, select Hz120, then feed back a stale report. It checks that exactly the two low cut values were pushed and that the selection stayed on Hz120. Next it applies the echoing report, switches low cut off, and feeds a report still showing it on. The panel must stay off until the clock advances 2.5 seconds, after which the same report turns it back on. Finally, switching on the unreported compressor must leave the push count at three. The test file needs the extra using directives for the models, DTOs, view models and the fake clock.